The scheme editor's web handler has two faults. When the image assets change and the call already comes from the UI thread, the updated image list never reaches the page, so new or changed pictures stay invisible until the editor is reopened. Also, if the page posts a null scheme config, for example after an earlier valid post, it replaces the edited content. The next save then empties the file or fails. Image changes should always reach the page, and a null post should be ignored.

When the image assets manager raises its change event, the handler only posts the list inside the marshalled branch, the one that hands PostImageList to the control's Invoke. That branch probably sits behind an InvokeRequired check, which still needs a look. When no marshalling is needed, nothing is posted at all. The fix is an else branch that calls PostImageList directly. In OnPostSchemeConfig, the code assigns CurrentConfig before checking the content. A null or short post is logged but still stored, and CheckConfigModified runs on it. So a null arriving after a real edit overwrites that edit, and SaveChangesAsync then writes nothing useful.

I want short content to keep its current behaviour: log it, store it and compare it. Only null should change. For null I log it and return before the assignment, so the view is not marked modified and the last good config is what gets saved. I'm not rejecting short strings as well, because an almost-empty scheme may still be valid to save. While I'm nearby, two small fixes: the parsed JsonDocument should be disposed, and the form's Save should return early when there is no handler, rather than awaiting a null task.

For tests, the save test becomes a theory. One case posts an edit and saves. The other posts the same edit, then a null, and checks that the file still holds the edit and the modified mark clears. A new test shares one ImageAssetsManager instance with the container. It writes pump.png, starts watching the directory, and expects "images/pump.png" in the PostImageList payload. Dispose must stop the watcher before deleting the directory. The lent System.Windows.Forms Control also needs InvokeRequired returning false and an Invoke(Action) method, because the handler's image event uses them.